Sending mail to more than one recipient in a single field does not work. When To, CC or BCC holds a comma-separated list such as "owner@calleria.test,stores@calleria.test", mailSend does not deliver the message to everyone on it, even when every address in the list is valid. Alerts and reports often need to reach several people at once, so every valid address in each field should receive the mail. This should hold in both mail-sending paths of the shared helper. Invalid addresses should still be left out and recorded in the log as they are today.

Both sending paths run each raw address field through pv_Common.IsValidEmail, which splits the input into a valid part and an invalid part. The valid part is then wrapped in new MailAddress(...) before it is added to mail.To, mail.CC or mail.Bcc. A MailAddress represents a single address. When the valid part holds two or more addresses joined by commas, the constructor probably fails or misreads the string, and the multi-recipient send breaks. With one address it works, which is why this has gone unnoticed.

MailAddressCollection already has an Add(string) overload that parses a comma-separated list into separate entries. The simplest fix is to pass the valid string straight to To.Add, CC.Add and Bcc.Add. I could instead split the string myself and build one MailAddress per entry in a loop. That would duplicate parsing the framework already does and add code in six places. I still need to check that IsValidEmail joins its valid output with commas rather than another separator, or the collection will not parse it. An empty valid part probably still throws when it is added, as it likely does now. I am leaving that behaviour as it is and not widening this change.

The same pattern appears in two methods, the one near the first To/CC/BCC block and the later one using the validmail_To/_CC/_BCC names, so all six calls change together. I am also rewording the nearby comment so it no longer says a MailAddress is built. The log strings are untouched. The existing send test should pass two comma-separated To addresses and assert that the second one appears in the delivered message. That pins down that the whole list reaches the SMTP sink, not only the first address. The Mail Send status and sender in the log should stay the same.